The offline credit-card path writes the card security code to the database, which card rules forbid, and uses a placeholder salt literal in the source. It should stop keeping the security code, take the salt from an `OfflineCCSalt` app setting, and close the connection even when the insert fails.

Today the method copies `order.CreditCardSecurityNumber` into `ccv` and sends it with the rest of the card data. It sets `ccSalt` to the literal "<your salt string here>", so every deployment shares that placeholder unless someone edits the code. I'll keep the parameter but give it `System.DBNull.Value`. That leaves the command shape alone and keeps the value from ever being stored. Whether the receiving column or procedure accepts NULL still needs a look. The salt will come from `ConfigurationManager.AppSettings["OfflineCCSalt"]`. If that setting is missing, `ccSalt` becomes null, and the command will probably fail or store an unsalted value, so deployment notes must mention the key.

Separately, `myConnection.Close()` only runs when `ExecuteNonQuery` succeeds, so a failed insert leaves the connection open. I'll put the execute in try/finally, the same fix going into the other data-access class. A `using` block would also work, but try/finally keeps the change small. Tests should check that a saved order has a null security code, that the salt comes from config, and that the connection closes when the command throws.